The readxml methods of our SOAP-readable data types each keep a local status value. It starts at 1, holds whatever the reader returns while children are read, becomes a negative child position when a child is not recognised, and is what the method returns. Today that local has different names in different classes, such as gxTags in some and errorCode in others. The names say nothing about what the value means, and they make the classes harder to compare and search. I want one consistent, descriptive name in every readxml, with no change in behaviour.

Here readxml stores the element name in sTagName and sets gxTags to 1. If the element is not simple, it reads once and then loops until it reaches the end tag with that name or the status drops to zero or below. Inside the loop it reads the ColeccionDatosReporte collection into the field through readxmlcollection and then steps past its closing tag. A child that is not recognised appends "Error reading" plus the tag name to context.sSOAPErrMsg and sets the status to nOutParmCount times -1. That ends the loop and tells the caller which child failed. The only problem is the name gxTags. It suggests a tag count, but the value is really a read status or error code. Other classes call the same thing errorCode, so the same value goes by several names.

I am renaming the local to GXSoapError everywhere it appears: the declaration, the first Read, the loop condition, the collection read, the readOk check, the Read after the collection, the negative failure code and the return. I am keeping every expression, cast and comparison exactly as it is. One alternative is to add a named constant or change the return type to make the meaning clearer, but that would change the contract readxml callers depend on. A plain rename keeps the short return values the same. The same rename has to go into every other readxml that uses gxTags or errorCode, so the whole set reads alike. I still need to check that no class already has a field or property called GXSoapError that the local would hide.

Because nothing but the name changes, tests should confirm that behaviour is unchanged. A simple empty element should return 1 without reading further. A well-formed element should fill the collection and return a positive value. An element whose first child is unexpected should return -1 and add the error line to sSOAPErrMsg. An empty but present ColeccionDatosReporte should still leave the collection non-null.